The Webcam scene wires its "Shot" and "Live" buttons by searching the whole scene for a camera controller, even though the controller was created a moment earlier. Those buttons should bind to that very controller, so that the wiring is direct and cannot resolve to another instance.

In the Webcam case, the code adds a CameraController to the "Screen" renderer's GameObject and discards the return value. Then it builds the canvas and calls Find<CameraController>() twice, once for each button. Find is a thin wrapper over Object.FindObjectOfType. It scans the scene and returns whatever instance it finds first. If more than one controller is loaded, the buttons could end up on the wrong one. It also repeats a lookup for something we already hold.

I'll keep the AddComponent result in a local called camera and pass camera.TakeScreenshot and camera.ResetCameraView straight to Button. After that, Find has no callers in this file, so I'm removing it along with the Object alias it needed. Find is private and the alias is file-scoped, so no other file can use them and no project-wide search is needed before I drop them. A test should build the Webcam scene and check that both button listeners target the component on the "Screen" object.